The meeting page views are hard to read in a few places. Icon glyphs are written as raw private-use code points like "\uE711" and "\uE8CB", so a reader can't tell a cancel cross from a chevron without looking it up. Callers of the shadow helper pull the card out with an anonymous `.Item1`. Some locals have unclear names, such as `people_` in the details popover. I want these views to read clearly: icons named by meaning, the shadow helper's result accessed by a descriptive name, and locals named for what they hold. Nothing on screen should change.

In DetailsPopover the people section is built into a StackPanel called `people_`. The name only avoids a clash with the `people` parameter and says nothing else. It holds person rows, rows for other attendees, and the add field at the end, so `peopleList` says what it is. The Select button's chevron and the person row's remove button each pass a bare code point to `PageStyle.Icon`. The same cancel glyph appears as a raw literal in the live brief pane's close button too. Play, pause and chevron-right literals show up in the voice moments section and the tracked toggle.

The cause is that PageStyle offers no named icons. I'll add named glyph constants there: `IconUpDown`, `IconCancel`, `IconPlay`, `IconPause` and `IconChevronRight`. Each file then refers to these names and stops repeating strings. I'm not wrapping them in an enum or an icon factory, because `PageStyle.Icon` already takes a string, and a string constant drops in with no change to any call site. The values have to be the exact code points they replace, so the rendered glyphs stay identical. I'll leave "\uE70D" in the tracked toggle for now unless I also add a down-chevron name.

`PageStyle.ShadowBehind` returns a tuple, and callers take `.Item1`. ChapterCard even needs a comment to explain which element that is. Naming the tuple element `Wrapper` in ShadowBehind's return type makes `.Wrapper` explain itself. Renaming an element of a value tuple is source-compatible for positional deconstruction. Any other `.Item1` users still compile, because named tuple elements keep their ItemN accessors, but I'll switch the ones I find.

While I'm in these files I'll clean up neighbouring names that mislead. `clipTeaser` in ChapterCard becomes `reflectOnly`, `race` in VoiceMomentsSection becomes `hasSecondRow`, and `grid` becomes `columns`. I'll simplify `Select(line => { return Bullet(line); })` to a method group, and inline single-use locals in LiveBriefPane. There's no behaviour to test here beyond building. A useful check is that each new constant equals the literal it replaces, and that the popover, the chapter cards and the voice moments controls look exactly as before.